The agent's process-discovery service no longer builds against the updated shared types that the rest of the agent is moving to as part of its port to modern .NET. The process-type enumeration has been renamed: IIS worker processes, Windows services and .NET Core processes now have new member names, and the generic "default" process type now lives on the same enumeration. The service needs to compile against the new names without changing behaviour. Discovery, refresh and the fallback configuration returned for an API key should work exactly as they do today.

Today this service refreshes three families of processes, each inside its own try/catch: IIS worker processes, Windows processes and .NET Core processes. Each family has a getter. The getter first asks `_serverConfigurator.CanProfile` for that type, then loads the configurations from `_agentSettingsStore.GetConfigurations`, then builds a map from process id to `IProcessConfiguration`. A switch further down does the same refresh for a single requested `processType`. The method that builds a configuration from a bare API key tags it with `GenericProcessTypes.Default`. All of these refer to `ProcessType.IISWorkerProcess`, `ProcessType.WindowsProcess` and `ProcessType.DotNetCoreProcess`, and the shared enumeration no longer has those members.

The cause is a rename in the shared model. The members are now `ProcessType.IIS`, `ProcessType.WindowsService` and `ProcessType.DotNetCore`. The old generic default appears to have been folded into the enumeration as `ProcessType.Fallback`, so `GenericProcessTypes` is probably gone or no longer the type that `ProcessConfiguration.ProcessType` expects. This matches the other edits around the port. Elsewhere the runtime detector's fallback becomes `ProcessType.Standalone`, `LogLevel.Information` becomes `Info`, and the registration states are renamed to `Registered` and `Deregistered`. So this is a mechanical follow-through in this file, not a redesign. I map each old member to its new one everywhere it appears in this file: the CanProfile checks, the settings-store lookups, the periodic refresh calls and the cases of the switch.

There is one non-enum change. In the Windows branch, `config.Identifier.GetProcessId()` is called as an extension method. I switch it to an explicit `ProcessExtensions.GetProcessId(config.Identifier)`. After the port, the extension call probably no longer resolves cleanly here, either because the method lost its `this` modifier or because of how its namespace is imported; that needs a look. I could have added an import instead. Calling through the class name, though, works whether or not the method is still an extension, and it makes the dependency plain. The semantics I rely on stay the same: a zero pid means no running process matched the identifier, and that entry is skipped as a probable stale executable.

I am careful not to change anything else. I leave alone the per-family try/catch structure, the early `null` returns when profiling is disallowed or no configurations exist, and the order in which the families are refreshed. The switch keeps the same three cases. A `processType` value that matches none of them still falls through without refreshing anything, including the new `Fallback` or `Standalone` values. That is the present behaviour for unlisted types, and this rename does not touch it.

Other code must agree with the new names. That includes whatever implements `CanProfile` and `GetConfigurations`, and whatever persists process types. Stored settings or messages that carry the type by name, rather than by numeric value, could stop matching after the rename. That should be checked rather than assumed. The caller that passes a `processType` into the single-type refresh also needs to send the new members.

Tests should pin down the mapping. With a configurator that allows only IIS, `GetWindowsProcesses` and `GetDotNetCoreProcesses` should return null, and `GetIISWorkerProcesses` should query the store with `ProcessType.IIS`. A Windows configuration whose identifier resolves to pid 0 should be left out of the result. The single-type refresh should route `WindowsService` to the Windows getter, and likewise for the other two types. A configuration built from a bare API key should carry `ProcessType.Fallback` and the given key.